In the player customization screen, the purchase path passes a number that selects which price table to use, but the parameter is called `DisableButtonIndex` in both `BuyingSystem` and `PriceDecsion`. That name suggests it picks a button to disable, when it actually picks the price category (for example, saddle index 2 costs 1500). Anyone changing prices or adding a category is likely to misread it. The parameter should be named for what it does. Prices, unlock checks and button behaviour must stay exactly the same.

Today `BuyingSystem(int[] array, int index, int DisableButtonIndex)` checks whether `array[index]` is 1. If it is, it shows `playButton`. If not, it calls `PriceDecsion(DisableButtonIndex, index)`, writes the price into `unlockButtonPriceText` as " "+price+"$", and hides the play button. Inside `PriceDecsion` the first argument is compared against 3, 2, 1 and 0 to choose a group of prices per index. It never touches a button. The doc comment already calls it a "category", so the name is the only part that points the wrong way. A name that says it disables a button invites someone to reuse it for UI state, or to assume the values line up with some button list.

I'll rename the parameter to `priceCategory` in both methods and update every comparison in the else-if chain plus the forwarding call. These are parameter names only, so callers pass the same positional integers and need no change. I'm keeping the method name `PriceDecsion` despite the misspelling, because renaming a method reaches its callers and goes beyond this fix. I'm also not turning the chain into a lookup table. That would be cleaner, but it would put the current fall-through behaviour at risk: pairs that aren't listed, including every index 0, leave `price` at its previous value. A pure rename keeps that quirk exactly as it is.

The main risk is missing one comparison, which would fail to compile, since the old name would no longer exist. So the compiler catches any incomplete rename. A quick test can pin down the behaviour: category 3 with index 2 gives 2500, category 2 with index 2 gives 4000, category 0 with index 1 gives 1000, and an unlisted pair such as category 1 with index 3 leaves `price` unchanged. It's probably also worth searching callers for comments that mention the old parameter name.